On a fresh install with no saved e-mail settings, the e-mail setup wizard shows Hotmail.com as the provider but smtp.gmail.com as the server. The server shown should match the provider shown, so users are not sent to the wrong host before they change anything.

In WizrdEmail's load, cboPortName.Text is set from the GMailSet ini section with a default of "Hotmail.com". ProtocolSTMP.Text is set afterwards with a default of "smtp.gmail.com". The comment there says the order is deliberate: setting the provider text can raise SelectedIndexChanged, which overwrites server and port, and loading those afterwards lets stored values win. With no ini keys, though, the server default then clobbers whatever the handler chose for Hotmail, leaving a Gmail server beside a Hotmail provider. I'll keep the order, since it matters when values are stored, and change only the server default to "smtp-mail.outlook.com". The port default of "587" probably fits Outlook too, but I should check what the handler sets for that entry.

A test should open the form fresh, note the provider and server, confirm the provider is in the list, then reset SelectedIndex to -1 and reselect it. The server the handler produces must equal the one first shown, which ties the default to the handler's mapping rather than to a fixed string.